In compress mode, deleting several members from an open zip at once does not reliably update the file list: rows for the deleted members can stay in view, and the refresh may even fail. The list should drop every deleted member's row.

When the archive contents change and nothing new was added (item_add is false), the refresh walks listView2.Items directly. For each row it checks whether a matching name still exists in file_l, or in file_l_level on the level-based path. The row is probably removed when no match is found. Removing rows from the collection being enumerated is the likely cause. After each removal the next row can be skipped, or the enumeration can throw. With one deleted member this goes unnoticed. With several, especially adjacent ones, some rows survive.

The fix I'm choosing is to enumerate a snapshot, listView2.Items.Cast<ListViewItem>().ToList(), in both places. The matching logic stays as it is. A reverse index loop would also work, but the snapshot keeps the foreach shape and touches only the loop header. A test should build a zip with several members, delete two or more adjacent ones in compress mode, and check that exactly the remaining names stay in the rows.